In the popup HUD editor, the saved filters in the filter tree can only be dragged into cells. A user who wants to change a filter has to leave the editor, and when they come back the tree may still show the old list. Double-clicking a filter in the tree should open the filter editor on it, and once the filter is saved the tree should refresh so the change shows up. Separately, selecting an item or cell in the edited popup should reach the editor itself, which it currently does not.

Right now the editor view model exposes Filters as a fresh query over Repository<Filter>, with hidden filters left out. It is a computed property, so the tree only picks up changes when something raises a property-changed notification for it. OnSelectedProfileChanged builds the root PopupViewModel from a clone of the profile's popup, but it does not pass the editor as parent. Because of that, selections inside the working area probably never get back to OnItemInWorkingAreaSelected.

I'll add a command that takes a Filter and hands it to the IMultiEntityEditorService<Filter> resolved through Workflow. When Edit returns something other than null, I raise PropertyChanged for Filters so the tree re-reads the repository. A null result means the user cancelled, and then nothing is refreshed. Passing null as the argument is meant to open a new filter. Using a command instead of opening the editor straight from the view keeps the view model as the owner of the refresh. The view's double-click handler only pulls the Filter out of the DataContext of the clicked element and executes the command. I also pass this into the PopupViewModel constructor. I still need to check that an overload taking a parent exists and wires selection up the way I expect.

A test should pin down three things. First, a non-null result from the editor service raises PropertyChanged for Filters. Second, a null result raises nothing. Third, a filter marked IsHiddenInEditor after editing drops out of Filters. For the root popup, selecting a cell should invoke OnItemInWorkingAreaSelected on the editor.